The device controller dialog's input checks refer to names that the dialog does not define. CheckInputErr selects grid layouts by name, CheckInputBio pairs the 2-axis and 4-axis bio models by name, and RedAtNotUse passes colours by name. Because these names are missing, the dialog probably does not build. The names should resolve to the same grid types, model codes and colours the rest of the dialog already uses.

The dialog already has short constants for its grid types, such as GRID_MINI, GRID_CSG, GRID_102, GRID_2XX, GRID_MS, GRID_5P, GRID_OMEC, GRID_ECC and GRID_FC. The bio models exist as the DEV_BS302GS_xxx and DEV_BS304GS_xxx model codes. The callers do not use these names. They use qualified names like eSEL.CSG and eMACHINE.SGBIO_XY4, plus bare vbRed and vbBlack for ColorTranslator.FromOle. I will add two private enums whose members are set to the existing constants, not to literal numbers. That keeps one source of truth and leaves the grid-type and MarkType values where they are.

CSG_LA needs care. It is the CSG layout SHOT-102 uses in MINI-5P mode, so it maps to GRID_5P. Now that the answer-mode combo re-runs SetGridType, that layout can appear after the dialog has loaded. GRID_RMC and the other grid constants get no member, so I still need to check that CheckInputErr never asks for one. eMACHINE follows the 62/66, 63/67, 64/68, 65/69 pairing that CheckInputBio expects. For colours I use OLE values, &HFF for red and 0 for black. A test should check that each enum member equals its constant, that each bio pair is two-axis first and four-axis second, and that FromOle(vbRed) returns pure red.